The right-button contrast and brightness drag on the X-ray image carries leftover code: the starting point is filled in twice, and the contrast arithmetic has casts that do nothing. The handler should be clean and easy to read, and it must behave exactly as it does today.

In Img_xray_MouseRightButtonDown I read the pointer with Mouse.GetPosition and copy X and Y into start. The next statement overwrites start with e.GetPosition, so the first read is dead. I keep the event-based position and drop the Mouse query. The event argument gives the position tied to this click, while Mouse.GetPosition reads the pointer's state at the time of the call, which can differ.

In the move handler, left and top are floats, but ActualWidth / 0.8 and ActualHeight / 0.5 are already doubles. The division is therefore done in double, and the (double) wrapper adds nothing. Removing it leaves the values unchanged, including the result when ActualWidth or ActualHeight is zero. Similar cleanups are being made in other files of the same namespace. A check should confirm that a right-drag from the same start point still produces the same Contrast and Brightness on BrightContrastEffect.